Callers that need all six neighbours of a hex in a fixed order, with board edges marked instead of dropped, have to rebuild that list themselves; the neighbours test does exactly this. The game helpers should offer that positional view while keeping the existing filtered list.

Right now `Vicini` in `Gioco` builds the six neighbours from `VicinoNE` round to `VicinoNO` and then filters out any whose x is -1, so the position of each direction is lost. That is fine for movement, but the rules test checks neighbours direction by direction, including edge cells that come back as (-1,-1). Because of that, the test keeps its own local copy of the same six calls. Anything else that cares about direction would have to do the same, and those copies could drift from the real helper.

I'll add `Sei`, which returns the raw six in NE-clockwise order with (-1,-1) left in place. I'll rewrite `Vicini` as `Sei` filtered, so there is a single source for the order. Changing `Vicini` itself to keep the markers would break every caller that relies on it never returning an off-board cell, so I won't do that. The test's local helper becomes a one-line call to `Gioco.Sei`, and its existing asserts for interior cells, edges and odd/even rows should pass unchanged. That pins both the order and the edge markers.